When fetching a clan fails for any unexpected reason, including cancellation, GetClan silently swallows the error, logs nothing, and then clears the user's "clan" profile field as if they had left the clan. A transient network failure can therefore wipe a valid membership. Unexpected failures should be logged and surfaced to the caller instead, with the profile field left as it is.

Right now GetClan sets deleteClanField in two places: the specific branch where the clan is genuinely missing, and the generic catch (Exception) that handles everything else. That catch covers cancellation, timeouts and any other fault, and it records nothing, so we lose the error and also clear "clan" after the request is disposed. That is destructive, because a failed fetch tells us nothing about membership. The specific missing-clan branch is correct and stays as it is. Only the generic catch is wrong.

In the generic catch I'll bind the exception, log it via Log.Error with the clanId and nameof(ClanService), then rethrow with a bare throw so the stack trace is kept. Returning null would hide the failure from callers, and retrying here is out of scope. One edge case is the null-task await when StorageService is absent. It also lands in this catch, so it will now be logged and rethrown rather than clearing the field, and the comments need updating to match. Callers probably need a look, since they will now see exceptions, OperationCanceledException included. Tests should pin down that a generic fault and a cancellation both propagate and leave the profile field untouched, and that a missing clan still clears it.